The class that holds a group member's number inside a stored record is called `ZB`. That name says nothing about what the class holds, so code that reads or writes group membership is hard to follow. It should have a descriptive name, and reading and writing of records must stay exactly as it is.

In this file the block tagged `DE.B(3980)` is built by `ZB`. When reading, the branch for that tag calls `ZB.PB(Input, stBlock.B)` to parse the block. When writing, the code makes `new ZB(arto.ID)` and attaches it with `or.GB` next to a `BC` that carries `group.Name` under tag `DE.B(3963)`. From that pairing I infer that `ZB` stores the group member's number. The name hides this, so I am renaming the type to `GroupMemberNumberBlock`.

This is a rename only. The tag values, the `PB` parse call and the constructor argument stay the same, so the stored format does not change. I will do it with the IDE's rename refactoring rather than editing by hand, because the class declaration and other users of `ZB` are probably in other files and need the same update. I still need to check for reflection or serialization that looks up the type by its name. A round-trip test is the right check: write a group entry, read it back, and confirm the member number and the group name survive unchanged.